Device, collection and off-network synchronization state needs one owner that gives each element a single state machine and keeps it in line with the program's workflow. A device that is matched on the network should need synchronizing only while the program is online, and go back to uninitialized otherwise. A send started from a device's view model should show the device as busy until it is cancelled. Collections and off-network devices have nothing to exchange. A new session should drop every machine, because addresses and keys then name other elements. These rules need tests.

The test class now covers only CheckDeviceState: the device states it reports and that it refuses a null argument. A mediator that keeps one SynchronizationStateMachine per device address, per collection key and per off-network key is being introduced. Its rules are easy to break quietly. The online flag comes from workflow mode messages, matching comes from the node aggregator, and sessions reset everything. So I want tests that pin those rules down through its public surface.

I'll add two small helpers to keep the tests readable. One builds the mediator with a real Caliburn EventAggregator, a mocked IStateMachine, a mocked INodeEvents and a given INodeAggregator mock. The other drives the online state. I call Handle directly with an IModeEnteredMessage or IModeLeftMessage built by Mock.Of, with CallingMode set to PMPreShowWorkflow.Online. I don't route those through the mocked state machine's subscription. CallingMode is compared as an Enum, so the value needs the (Enum) cast for the Moq expression to match. I also need a using for Foundation, probably for VenueElementKey and the workflow enum.

The first test is about matching and the online flag. Only address 5 is set up as matched, and a loose mock answers false for every other address. Before the program goes online, the machine for 5 must be Uninitialized with CanSendSync false. After the online message it must be NeedsSynchronizing, and CanSendSync, CanReceiveSync and ReadyForActionSync must all be true. Address 6 stays Uninitialized. There is an edge case I care about: a machine created after going online, address 7, must take the current flags at creation and still be Uninitialized because it is unmatched. Leaving online must bring the matched machine back to Uninitialized.

The second test goes through the user path and not the mediator API. I create a node synchronization view model from StateMachineViewModelFactory for address 5 with NetworkSynchronizationType.None and cast it to ISynchronizeDevices. Calling Send must put the device machine into Sending, with indeterminate progress, no further send or receive allowed, and IsAnyoneSyncing true. CancelSynchronization must report true, return the machine to NeedsSynchronizing and clear IsAnyoneSyncing. The test depends on the send being queued and not finished straight away. Whether the device sync queue ever completes a request without a network, and so could make this flaky, still needs a look.

The third test covers collections and sessions. A collection machine under a NULL_KEY VenueElementKey must end up Synchronized after Send and Receive, with send, receive and load all disabled, because there is nothing to exchange. Finding it again must return the same instance, and the same key must not show up among the off-network machines. That shows the two dictionaries are separate. I then create a device machine and handle a mocked ISessionChangedMessage. After that, both the collection and the device lookup must return null.

I'm keeping the tests at the level of observable state values and not checking mock calls on the node aggregator or the queue. The behaviour users see is the state, and checking calls would tie the tests to the mediator's internals. What they fix in place is this: the state follows both the matched status and the online status, a busy send can be cancelled back to NeedsSynchronizing, and sessions clear the collection and device dictionaries.